Two bugs in GunMountInfo. A mount whose syncTo is an empty string, not null, never syncs itself. Mounts configured with a signal time are still filtered out of signal encoding when their damage or cooldown falls below the global minimums. Signal-timed mounts should always send their signal state, and an empty syncTo should mean "not synced to anything".

In the sync path, the mount calls Sync() on each of its syncedMounts and then calls its own Sync() only when _gmc.syncTo == null. The config probably leaves syncTo as an empty string when nothing is set, not as null, so ordinary unsynced mounts skip their own Sync(). I'll use string.IsNullOrEmpty, which treats both null and empty as unset.

EncodeSignalState returns false, sending nothing, when damage is below s_gunSignalMinDamage or cooldown is below s_gunSignalMinInterval. Those thresholds make sense as a heuristic for mounts without explicit signal timing. A mount with _gmc.signalTime > 0 has opted into signaling, though, and a weak or fast gun of that kind currently never signals. I'll apply each threshold only when signalTime <= 0f. I won't remove the thresholds, because they still thin out noise from mounts that never asked to signal.

Tests should cover these cases:
- A mount with positive signalTime and low damage or cooldown now encodes.
- A zero-signalTime mount below either threshold still returns false.
- A mount with an empty syncTo runs its own Sync().